When a sample's LGM number from an earlier year, such as "LGM/15/20", is assigned to the LGM property, it is not kept. The property holds on to whatever value it had before. Older samples should keep their stored acceptance number exactly as stored, so earlier years' numbers are not silently lost or replaced.

Today the LGM setter removes the "LGM/" prefix and only the current two-digit year suffix, then passes the rest to Tool.GetInt32. For "LGM/15/20" in any year but 2020, the year is not removed. What reaches GetInt32 is probably "15/20", which gives -1. The setter then leaves lgm untouched, so the stored earlier-year number is dropped and the previous value stays. Null, whitespace and the empty template "LGM//yy" still store "", and a number of the current year is still normalized as before.

I don't want to extend the suffix stripping to any year, because normalizing would then rewrite the number with the current year. Instead, only when GetInt32 gives -1 do I check whether the whole raw value is exactly "LGM/", digits, "/", two digits. If so, I store it verbatim. Anything else, like "LGM/abc/yy", still keeps the prior value. The check is anchored, so surrounding whitespace or extra text won't match, except a single trailing newline, which $ still allows. Leading zeros in an earlier-year number are kept as typed. The setter comment needs updating, and a test should pin that "LGM/15/20" over an existing "7" stores "LGM/15/20", while the non-number case still keeps the earlier number.